The reward-parsing loop in MobileLimitFightPanel names its split result `item2`. That sits next to the `item` array it comes from, and the code reads as if it holds a second item. The array should get a name that says it holds the parts of one bonus entry. Behaviour must not change, because the loop builds the lists that are checked for bag capacity before the request is sent.

The loop walks the comma-separated bonus entries in `item`. It splits each one on '_' and reads index 0 as the item id and index 1 as the count, then multiplies the count by `m_multiple`. The lookups go into `itLst`, `itemIds` and `cntLst`. The local `item2` suggests a second item and not the two halves of "itemId_count". I am renaming it to `parts` and updating the comment that names `item2[1]`. A wider restructuring, such as a helper that parses an entry into id and count, would be tidier. It would also change where failures surface, and I want this to be a pure rename.

The same `item2` pattern appears in MobileLimitMonsterHunterpanel and in three loops of MobileLimitMonster. I am renaming those too, so the convention stays consistent. The edge cases stay as they are: an entry without '_' still throws on index 1, and an unknown id still adds a null conf here. A test should confirm that a given bonus string produces the same ids and multiplied counts as it does now.